When a character in Utaka is hit and knocked back, releasing the movement keys cancels the knockback on the spot. Also, the armor returns to its idle animation before the bomb-drop delay rather than when the bomb appears. A hurt character should keep its knockback momentum, and the armor reset should line up with the bomb.

Today Move0 clears R and L and always sets the horizontal velocity to zero, keeping only the vertical part. If it runs while hurt is set, it wipes out whatever sideways push the hit gave. That push is probably applied as a velocity elsewhere, which still needs a check. The fix is to zero velocity only when not hurt. I still clear R and L in every case so the held directions stay consistent. I prefer this over reapplying the push after the hit, because the velocity simply survives. The same guard goes into every other character's Move0.

In BanBoom, the Giap animator plays "idle" before the 0.2-second wait. I move the wait first so the armor reset and the bomb Instantiate happen together. Because Giap.activeSelf is now checked after the wait, a Giap that gets turned off during that time is skipped.

A test should confirm two things. First, Move0 during hurt leaves the x velocity unchanged, and without hurt it zeroes it. Second, "idle" plays at the moment the bomb spawns.